The finalizer of AbstractDBConnection calls the full Dispose, so a connection that is never explicitly disposed gets closed and its managed connection object touched from the finalizer thread. Finalization should release nothing managed and leave the inner connection to its own finalizer.

Right now ~AbstractDBConnection calls the public Dispose, which runs Close(), then connection.Dispose(), then GC.SuppressFinalize. When the finalizer runs, the wrapped connection is a managed object that may already be finalized, so closing it there is not reliable and can throw on the finalizer thread. The doc comment says as much: the finalizer "calls Dispose, which closes and disposes the connection". I want the standard two-path shape: the public Dispose forwards to a private Dispose(bool), passing true, and then suppresses finalization. The finalizer passes false, and in that case nothing is done.

I keep the method private rather than protected virtual. Subclasses may already override or shadow something, and widening the surface isn't needed for this fix. With disposing true, the order stays the same: Close swallows errors and connection.Dispose still runs afterwards. The finalizer's doc comment needs updating. A test should check that an explicit Dispose still closes and disposes the connection, and that the finalizer path does not call Close.